Several places in the spreadsheet module cap rows and columns with the names `XLHelperMaxRow` and `XLHelperMaxColumn`, and it is unclear where those come from. These limits should match ClosedXML's own sheet limits everywhere. That way scanning, arrow-key reference picking and row insertion all stop at the sheet's real edge.

Right now the region scan builds its bounds from `LastCellUsed(XLCellsUsedOptions.Contents)`. It goes one row and one column past the last cell with contents and caps that with `Math.Min` against `XLHelperMaxRow` and `XLHelperMaxColumn`. The arrow-key point logic in the view clamps with the same two names, and the row-insertion code uses them to refuse inserts that would run past the last row. I can't tell what these names are meant to be. Keeping a second copy of the limits is fragile anyway, because ClosedXML already exposes them as `XLHelper.MaxRowNumber` and `XLHelper.MaxColumnNumber`. So I'll point every use at those instead of defining a local constant.

All three call sites need the switch. Any other file that still uses the old names needs a look too.

The edge cases are the boundaries:
- On an empty sheet both limits should still come out as 1.
- Content in the sheet's last row or column must not push the scan past the limit, because the +1 overshoot is clamped away.

Tests should pin down three things:
- A region scan on a sheet filled up to the last column stays inside the sheet.
- Arrow movement at the edge stops there.
- Inserting rows whose last new row would pass `XLHelper.MaxRowNumber` does nothing.